Adding a child window to the level's window table works differently depending on which builder does it. Each builder concatenates its own WindowData entry with ChildLevel 1 by hand. Registering a window should take one short, consistent call in every builder, so the rule for child windows lives in one place and cannot drift between copies.

BuildOffline gets the WindowController and appends a WindowData for OnlineOfflineDiffirences, using the window's transform and ChildLevel 1. It rebuilds WindowsData through Concat and ToArray. The game, gear and skip builders repeat that same pattern. An AddWindow helper with the same body already exists, but it sits in one builder's file among the tappable helpers. The other builders never picked it up. I'll move it next to Window(), which reads a child window back by identifier, so registering and looking up are found together. Then every builder, this one included, calls it.

Behaviour should stay the same: same identifier, same transform, ChildLevel 1, appended after what is already in the table. Where one builder used to append several entries in one Concat, they now go in one call per entry, in the same order. A test should check that after BuildOffline the table has the OnlineOfflineDiffirences entry pointing at the window's transform, and that Window() returns it.